When a remote player's ghost starts gripping with a hand, the hand visibly slides from wherever it last was to the new grip, instead of appearing at the grip at once. Also, removing a ghost leaks its material. Both should be fixed so ghosts look right and do not pile up resources over a session.

When a state arrives, the ghost sets `_holdLeft` and `_holdRight` from the flags and updates `_targetLeft` and `_targetRight` only for a hand that is holding. A hand that isn't holding keeps its stale target and its current `_left` or `_right`. So when a hand begins holding, Tick eases it from that old position toward the new grip, which shows up as a slide across the scene. I'll note each hand's previous hold state before overwriting it. On a false-to-true transition I'll set the current position equal to the new target. Each hand is checked on its own. A hand that stays holding keeps smoothing as it does now. Releasing a hand changes nothing. A test should check that the first held state puts the hand exactly at grip plus offset, and that later states still interpolate.

In the destroy path, only `_root` is destroyed. The children go with it, but `_material` is a separate object and is not destroyed with the root, so each despawned ghost probably leaks it. I'll destroy it inside the same `_root != null` guard. It's worth checking that `_material` is always created whenever `_root` exists.